Dragging a keyword from one of the keyword list views onto the script editor has no effect, so users must retype names they can already see. Dropping an item should insert its name where the pointer is released, leave the caret right after the inserted text, and keep the syntax colouring correct.

The editor control already reacts to keys. It opens the completion popup at the caret and re-highlights once the text changes, and it has a virtual HandleDragEnter. But nothing acts on the drop itself. I'm adding a protected drop handler with the (object, DragEventArgs) signature. It pulls a ListViewItem out of e.Data and returns early if the data is of another type. It turns the screen point e.X, e.Y into a character index with PointToClient and GetCharIndexFromPosition, clamped with Math.Min against Text.Length. It inserts item.Name there, puts the caret after the name with Select, and calls ApplyHighlighting with StyleRegistry.SyntaxHighlighter. The handler's short name is unclear. I still need to check that it is actually hooked to DragDrop and that HandleDragEnter sets an effect that lets the drop through.

Completion is being reworked elsewhere, with RemoveString becoming Unregister. The popup call here probably has to follow that rename to ShowAt, keeping its arguments the same. Tests should cover three cases: a drop in mid-text inserts at that index with the caret after the name, a drop past the last character appends, and a drag that carries no ListViewItem leaves the text unchanged.